When a row's Id is edited and then saved, the UPDATE statement targets the new Id in its WHERE clause, so it matches no existing database row (or the wrong one) and the change is silently lost. Saving a record whose key was changed should update the row it was loaded or inserted as.

Right now the update path builds "UPDATE ... SET `description`=..., `id`=... WHERE `id` = " from _current.Id. That is the same in-memory struct the user just edited. If Id changed since load, the WHERE clause uses the new value, and the statement hits nothing or the wrong record. The row needs to remember the key as it was last persisted. I'll keep a second CritereRechercheRecord, _original, and have the WHERE clause use _original.Id.

_original has to be set at three points. The first is after loading, once IsDirty is cleared. The second is in the insert callback, after the generated Id is assigned to the row. The third is after a successful update. For the update I capture _current into a local before the asynchronous call, so a later edit is not taken as persisted. Records are structs, so plain assignment snapshots them. The other row classes need the same treatment. A test should change the Id on a loaded row, save, and check that the original database row is the one updated. It should also run two updates in a row, so that the second one targets the key written by the first.